The scrap panel's materials and tech cost lines are cluttered with explicit conversions that add nothing. They should read more simply, and the displayed totals must stay exactly the same, including rounding the total rather than the per-item price.

When the scrap count changes, the refresh code sets ItemMaterialsCost.text and ItemTechCost.text. Each one takes the per-unit ScrapPrice value for its ResourceType, multiplies it by _scrappedItemsAmount with an explicit (float) cast on the amount, and passes the product to Mathf.RoundToInt. Since Mathf.RoundToInt takes a float, the price Value is probably a float. If so, multiplying it by the integer count already promotes the count to float, and the cast does nothing. Removing it leaves the two expressions shorter with no change in meaning.

The rounding behaviour has to stay as it is. The comment above these lines explains it: the total is rounded, so a 0.4 price over 3 items shows 1, not 0. The multiplication still happens before RoundToInt, so that is kept. Nothing else needs changing, and the enabled state of DecreaseAmountButton is not affected. A test should pin down the example from the comment and a whole-number price for both resource types.